The loader and the memory-model code are hard to read because several names say the wrong thing. In the command-line entry point, the variable holding the CRC position is called connectionPosition and the one holding the USB PID is called crcPosition, which makes it look as if the wrong value goes to the loader. There are also misspellings ("quite" for quiet, "readed"), cryptic locals, and comments claiming a sector or page index is an address. I want these names and comments to match what the values actually are, with no change in behaviour, so that future edits don't pass the wrong value.

In Main, the default 0xC000401C sits in a variable called connectionPosition, and 0x81 sits in one called crcPosition. Following the values through shows the actual wiring. The option that parses argv[1] with Utils.ConvertHex writes to connectionPosition, and that variable is what goes to Load or LoadZip as crcPos. The option that writes para writes to crcPosition, and that variable is then cast to ushort and assigned to l.PID. So the program does the right thing and the names are simply swapped. That is the worst kind of naming bug: the next person who "fixes" the obvious-looking mismatch would break flashing.

The fix is to rename, not rewire. The address variable becomes crcPosition, which matches the crcPos parameter it feeds. The 0x81 variable becomes pid, which sits next to vid and matches l.PID. I could instead have moved the values between the existing names, but then every use site would need to be touched anyway, and the meaning of each option case would be easier to get wrong. Renaming keeps every assignment in its current place. Each value still flows to exactly the same consumer, and only the labels change.

While I'm in there, I'm fixing the other names that mislead or read badly. quite/quiteMode becomes quiet/quietMode, both in Main and in the Load and LoadZip parameters. readedCrc becomes readCrc in both CRC-check blocks. In the port lookup, de and ca become deviceId and caption. In the bootloader-start routine, the local using SerialPort _serialPort loses its underscore. Elsewhere in the class, the underscore prefix marks fields such as _portText, _xc and _hexFile, so an underscored local looks like a field.

In the two NVM classes, the locals named abs hold rel / _sectorSize or rel / _pageSize. That is an index into _sectors or _pages, not an absolute address. The comment "caculated the page start address" is wrong as well as misspelled. I'm renaming them to sector and page and rewording the comments as "index of the sector/page". The bounds checks keep their exact comparisons against _sectors.Length, _pages.Length and _pageCount. The read loop in the sector class keeps recomputing the index from addr, and the page class keeps incrementing it.

There are a couple of edge cases. Load and LoadZip are public, and C# parameter names are part of the call surface for named arguments. Any caller that writes quite: would stop compiling, so I need to search the project for named-argument uses. Positional callers like Main are unaffected. The old name was never a flag users typed; the command-line option stays -Q. The Trace and Console messages keep their wording and format, with only the variable references renamed.

Since nothing should behave differently, a test should lock the wiring that the old names obscured. With default arguments, Load/LoadZip should receive 0xC000401C as crcPos and l.PID should be 0x81 with VID 0x0640. Overriding the CRC-position option should change only crcPos, and overriding the PID option should change only PID. For the NVM classes, write and read spans that cross a sector or page boundary, plus State queries past the last sector or page, should return the same results as before.